Particle effects, sounds from the effect controller, layer changes and spawned objects triggered by one player are not reliably seen by others in networked play. When a client plays an effect, every connected player should see it, and the server should handle the spawn.

ParticleController is a NetworkBehaviour whose methods follow the Cmd/Rpc naming. CmdPlayParticle, CmdStopParticle and CmdChangeLayer each just call their Rpc counterpart, and CmdSpawnObject instantiates from spawnObjects at the transform. None of the Cmd methods carries the Command attribute, though. So the "Cmd" prefix means nothing to the networking layer, and a client calling one runs it as an ordinary local method. The Rpc call then probably never leaves the client properly, and the spawn happens only locally. Adding the attribute routes these calls to the server, which can broadcast the Rpc and spawn for everyone.

Callers probably need to hold authority over the object, because commands are usually only accepted from the owning client. That still needs checking wherever these methods are invoked. The spawn path likely has to register the new object with the network spawner, and that code needs a look. A test should confirm that a client-side call plays the particle and changes the layer on a second client, and that a spawned hit effect shows up there too.